The level-menu test currently zeroes the loading bar's fill by hand before pressing Ok. That hides whether the hosted scene starts with an empty bar the way the real scene lays it out. The host should bring the bar up empty on its own, and the test should check that. The test should also pin down when the scene switch to GamePlay1 happens, not just that it happens by some point.

Right now the test reaches into Unity with GameObject.Find("Fill").GetComponent<Image>() and sets fillAmount to 0 between clicking lv10 and clicking Ok. That is the only reason it needs the UnityEngine and UnityEngine.UI usings. The fix belongs in Host, where the scene's script is set up. When Script is a LevelSelectionChallange, I set challenge.Fill.fillAmount to 0, the way the scene itself starts with an empty loading bar. Every hosted run of that scene then starts consistent. The test can drop both usings and instead assert that the screen's "Fill =" line reads "Fill = 0" before Ok.

While I'm here I'll make the fill checks exact instead of substring matches. Contains("Fill = 0.007") would also match a longer value with the same prefix, so I compare the whole line with Line(screen, "Fill ="), expecting 0.0035 right after Ok and 0.007 after a further 0.02 s. For timing, waiting 3 s only shows the load happened at some point. I'll split it: after another 2.95 s we must still be in Level-Selection-Challange, and 0.05 s later in GamePlay1. That brackets the switch.